Every repository's HandleSqlException compares SqlException numbers and states against bare literals: 50000 for errors the stored procedures raise on purpose, state 1 for validation and state 2 for concurrency. The meaning of these numbers lives only in comments, and they are copied across many repositories. Give them shared, named values so the protocol is stated once and read the same everywhere.

HandleSqlException here checks ex.Number against 50000. It then switches on ex.State. State 1 splits the message on colons, maps the first part through the mapper and throws RepositoryValidationException. State 2 throws ConcurrencyViolationException with the whole message. The same literals appear in every repository's handler. Some use a switch and at least one uses if statements. Nothing ties them to the stored procedures' raise convention. I will use shared constants under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. I prefer that to a per-class const, which would still spread the duplication. Because they sit in case labels, they must be compile-time constants (const int), not static readonly fields.

Behaviour must not change. A message with no colon still throws IndexOutOfRangeException. An unknown parameter name still makes the mapper throw ArgumentException. Other states under 50000 still fall through. Where the constants are declared needs checking, as does every handler, including files I haven't opened. A test should pin down that state 1 yields RepositoryValidationException, state 2 yields ConcurrencyViolationException, and other numbers or states fall to the generic path.